The login window no longer matches the shared login-type setting or the error codes the login calls return. Account login should show the account panel. Successful QR-code and multiplayer logins should be recognised as successes. The launcher must build and sign users in as before.

The window switches on ViewModel.Instance.LoginType and shows LoginWithAccount, hiding the QR-code and offline panels, under LoginType.Normal. The shared Common.LoginType enum has no Normal. It names that mode Account, which is the name App.config, the server setting and the Unity boot arguments use. So I rename the case instead of keeping Normal as an alias, and one name covers the whole chain. The enum also carries values such as Financial, Guest and Free. I still need to check what this switch does for values it has no case for, so the panels aren't left in an odd state.

PollQRCodeLoginResult probably returns an auth-specific error code now, so that comparison moves to AuthErrorCode.OK. LoginMultiplayer still returns Proto.ErrorCode, but its success member is spelled Ok. Leftover references to Normal or Proto.ErrorCode.OK elsewhere probably need the same fix. Tests should check three things: Account shows only the account panel, a QR result of OK reaches ProcessLogSuccess, and Ok from LoginMultiplayer raises Ready.